The mass-memory methods that clear the state, load the auto-recall file, recall a state and store a state each call the write-with-completion-wait on the IO layer with an explicit null as a second argument. The other hardcopy and colour-map methods do the same. These calls should use the plain one-argument form, so that they rely on the IO layer's default wait and stay unambiguous as that method gains callers that pass a real, optional timeout. The instrument-facing behaviour must not change.

Each of these methods formats a slot-1 MMEM command with the filename quoted and escaped. It sends the command through Core.IO.WriteWithOpc with a trailing null and then calls Core.CheckStatus. The null adds nothing: it only asks for the default wait. Elsewhere, new code now forwards a nullable PrecisionTimeSpan timeout through a Send helper that defaults it to null. That probably means WriteWithOpc is used with an optional timeout, and possibly with more than one overload. In that case a bare null literal could stop resolving cleanly, or could bind to a different overload than intended.

I could cast the null to a specific type to keep the two-argument form. The simpler route is to drop the argument and let the default apply, which is what the call already means. I am doing the same across the hardcopy page-window and colour-map methods in the other file so every such call reads the same way. The command strings, the EscapeQuotes handling, the fixed slot argument and the CheckStatus after each write all stay exactly as they are. The recall path's follow-up work after CheckStatus is untouched. I still need to check whether any other callers in the project pass a literal null second argument, and confirm that the one-argument form resolves to the default-timeout behaviour and not to a different overload.

A test should run each of the four mass-memory methods against a mocked IO layer. It should confirm that the exact command text goes out, including a filename that contains a quote, and that the write uses the default timeout. In simulation nothing should be sent.